Two problems show up when a device setup is processed. The firmware step does not run with the setup's force-update flag or firmware update timeout, so those setup settings have no effect on it. Display image paths are built with hard-coded backslashes, so images under DisplayImages cannot be opened on platforms that use another path separator. Both should work as configured on every platform.

While the setup is processed, originalDeviceSetup ends up with a ForceFwUpdate value and a FwUpdateTimeout value, and the code sets FwUpdateTimeoutSpecified when it fills in the timeout. Nothing copies these onto the DeviceUpdateStepFirmware items in originalDeviceSetup.Items, so the firmware step probably runs with whatever its own fields hold. Before the BeginWith switch picks the first step, I'll go through Items.OfType<DeviceUpdateStepFirmware>() and set ForceUpdate and UpdateTimeout from the setup. That means adding System.Linq. Doing it there, after the timeout is settled, gives every firmware step the final values no matter where the run begins. A setup with no firmware item just skips the loop.

For DeviceUpdateStepDisplayImage, the path is built by string concatenation with "\\DisplayImages\\". GDI+ opens that file and won't treat backslashes as separators on other platforms. Path.Combine(PackageLocation, "DisplayImages", step.Value) uses the native separator. One edge case: if step.Value is rooted, Path.Combine returns step.Value as is. The font branch probably builds its path the same way and needs a look. Tests should check that a firmware step carries the setup's force flag and timeout, and that the image path resolves on the current platform. Repeated runs now rebuild the shared test window once it has been disposed.